The gradient editor needs test coverage for removing stops. A gradient must always keep at least two stops, so removal should be allowed only while more than two remain. Without a test, a regression could let users reduce a gradient to an invalid state.

The test class already drives the skin editor through view models: it opens the common palette editor from a `SkinItemViewModel`, adds a brush and checks saved XML. The gradient editor reached via `EditGradient` has `AddStop`, `RemoveStop`, `CanRemoveStop` and a `Stops` collection, but nothing pins down the rule that a gradient keeps a minimum of two stops. I am only adding a test, so I rely on whatever that editor does today. I assume a new brush's gradient starts with two stops, and I will check that against the editor's setup.

The test follows the existing pattern of `LastWindow` to get each child window. After one `AddStop`, removal must be allowed. After one `RemoveStop`, the count must be exactly 2, and `CanRemoveStop` must turn false. That covers both sides of the boundary. I do not call `RemoveStop` at two stops, since the command guard is the contract being tested.